The DeliveryOrderLine editor's generic exception handlers in Initialise and Refresh pass an error type from CloudStreet.WinForms.SETTINGS.ErrorType. Other screens pass theirs from the shared CloudStreet.WinForms.Constants error-type enums. This screen should use the same shared source so it stays consistent with the rest and builds against it.

Today the catch-all Exception branches in the Initialise and Refresh blocks of the DeliveryOrderLine editor call SetAbortAndClose with CloudStreet.WinForms.SETTINGS.ErrorType.CodeError. The ScreenDataException branches already forward ex.ErrorType and should not change. The shared CloudStreet.WinForms.Constants namespace has an ErrorType enum that includes CodeError. Its comment says every member carries the screen critical error log code, 19, so switching over keeps the logged code at 19. Whether the SETTINGS value was also 19 still needs a check. Other screens are moving to the same fully qualified Constants.ErrorType path.

I'm pointing straight at CloudStreet.WinForms.Constants.ErrorType.CodeError rather than adding an Imports line or renaming the member. That keeps the change local and avoids any clash with another Constants in scope. Any other reference to SETTINGS.ErrorType in this project probably needs the same change. A test should force an exception in Initialise and in Refresh, then confirm that IsAbortAndClose is set and that the error type passed is 19.